The comments in the device listener loop describe equipment states by names such as Loading, Ready, Okay and Fault, which do not match the members of EquipmentState. Someone subscribing to the state-change event reads these comments to learn when each state fires and cannot map them to real values. The comments should name the actual states the code raises. Behaviour stays the same.

The listener opens a TCP socket with a 10-second receive timeout. It loops on Receive, treats 0 bytes as the device closing the link, and logs each bearing packet. A packet with ArpState or ChannelState false is treated as a device fault. The finally block always calls RaiseEquipmentStateChanged(EquipmentState.Error) before shutting down and closing the socket. The comments around these spots use names that are not members of the enum: "Fault" where the code plainly passes Error, "Loading" for the timeout and packet-fault cases, and "Ready" and "Okay" for the receive path. The wording has drifted from the enum and now misleads.

I am fixing only the comments and leaving the logic alone. The Error case is certain because the call sits right below it. For the others, I map Loading to Warning and Ready/Okay to Active. That is probably right, but I still need to check the enum members and the RaiseEquipmentStateChanged calls in the receive and packet-handling paths before I commit the wording. In particular, I need to confirm that Active really fires both when a byte arrives and again after it is handled, because the new comment claims both. No test applies since nothing executes differently, but the state values are worth re-reading against the comments once.